In a layout entry with several command steps, each step's delay currently runs before that step's text is sent. A delay on the first step holds back the whole sequence, and the last step's delay is spent before its own text goes out. The delay should run after its step is sent, so it spaces that step from the next one.

Right now the step loop logs the step, awaits Task.Delay for DelayAfterMs when it is greater than zero, and only then calls SendCommandToTab with the step's text and SendEnter. The name DelayAfterMs promises a pause after the step. The code delivers a pause before it, and the comment just documents that odd behaviour. The fix is to send first and then apply the delay. I keep it inside the loop rather than moving the wait onto the next step, because looking ahead to the next step's value would still pin the delay to the wrong step. The entry's WaitMs stays a single wait before all steps.

One edge case: the last step's delay now runs after its text is sent and before the method returns. That is harmless. I rewrite the comment to match the new order. A test should check the order of sends and delays: step one's text goes out before any delay runs, and a delay sits between each step and the next.